SaveToDisk leaks the file handle when the write fails. For example, with a null Content the method throws and the file stays open and locked until garbage collection. The stream should always be released, whether or not the write succeeds.

Today SaveToDisk opens a FileStream with FileMode.Create, then writes Content, flushes and closes. If Write throws, Close never runs, and the handle is left open. The handle is only released when the finalizer runs, so a retry or another process trying to use that path may probably hit a sharing error. The old comment also says a null Content throws "before anything is written". That is misleading, because FileMode.Create has already truncated an existing file by the time Write fails. I'm correcting the comment to say this.

I'll wrap the stream in a using block rather than add try/finally, since using is the idiomatic form. The explicit Flush and Close can stay inside it because Dispose after Close is harmless. The file-reading helper that opens a FileStream and BinaryReader gets the same treatment. A test should call SaveToDisk with null Content, expect the exception, and then confirm the file can be reopened or deleted at once.